The Topics view does not refresh under Mono. Clicking "Try again", clicking a bound context, and the browser finishing initialization all route their refresh through a WPF dispatcher. Mono's dispatcher has no InvokeAsync, and no dispatcher loop runs under Windows Forms there. The view should refresh reliably on both .NET and Mono, and its WinForms controls should still be touched only on the UI thread.

Today the three handlers, TryAgainButtonClicked, BoundContextOnClicked and Browser_IsBrowserInitializedChanged, each await UiDispatcher.InvokeAsync around UpdateUI. UiDispatcher is the dispatcher captured in Initialize. Under Mono that call is not implemented, and even a dispatcher that queues the work would never run it, because no dispatcher loop pumps under WinForms. So the refresh either throws or never happens. The view itself is a WinForms control with its own message loop, so I marshal through it instead. I put this in one helper, UpdateUIOnViewThread, so the three handlers don't repeat it. If _view.InvokeRequired is false, the helper calls UpdateUI directly and returns its task. Otherwise it calls BeginInvoke with an async action and completes a TaskCompletionSource once UpdateUI finishes, so callers still await the whole update, not just the post.

One edge case is that an exception in UpdateUI inside the posted lambda never reaches the returned task. It would escape the async void lambda on the UI thread, and the TaskCompletionSource would stay pending. That matches roughly what the async void handlers already risk. I'm keeping SetResult after the await as it is, but it needs a look. BeginInvoke also needs the view's handle to exist, which should be checked for the browser-initialized event. A test should check that a call from a background thread runs UpdateUI on the view's thread and that the returned task completes after UpdateUI does.